When an attack object is replaced, for example after a mode switch, the cached native values are recorded afresh from spawners on shared prefabs. Those spawners may already hold mod-mode values, so the "original" numbers get lost. Switching back should restore the true original spawner settings.

Right now, when `natives` has no entry for `call.Id`, or the cached `native.Attack` is a different object than the current attack, I build a new `Native` from the live attack. Then `Sowers` walks `m_attackProjectile` and records the spawners. Eitr and health percentage come from the new attack object, so reading them fresh is fine. The spawners are different. They live on projectile prefabs that are probably shared, so if we already pushed mod-mode values into them, the fresh record captures our own numbers as the "native" ones. Restoring later would then never bring back the real values.

The fix is to keep the previous `Native`. After `Sowers` fills the new spawner list, I copy `Max`, `FromLevel`, `LevelUp` and `CopySkill` from the old entry wherever `kept.A == fresh.A`, meaning the same spawner component. Spawners with no old match keep their freshly read values. If there was no prior entry, nothing changes. The same rebuild sits in another place with identical logic, so it needs the identical carry-over. A test should swap the attack object while in mod mode, then switch back, and check that the spawner fields hold the original values.